The button constructors spell one of their parameters "ajustTextfield" instead of "adjustTextfield". The misspelling shows up on ButtonBase, on every SimpleButton constructor that passes it along, on SimpleButton.AddBackground, on ChampionInventoryPowerUpButton, and in the doc comments that describe these defaults. Anyone who calls these with named arguments has to type the typo, and it looks sloppy in a public UI API. The parameter should be called adjustTextfield everywhere. Every default value and all button behaviour should stay exactly as they are today.

Today the SimpleButton constructors chain to ButtonBase with named arguments: backgroundImgPath, isCentered and ajustTextfield, plus useDefaultShadow and heightBoundRatio in some overloads. Named arguments bind by parameter name. So once ButtonBase's parameter becomes adjustTextfield, each of those SimpleButton initializers stops compiling until it uses the new name too. The overloads that take the flag from their caller must also rename their own parameter, both in the signature and in the value they forward, or the code reads oddly. ChampionInventoryPowerUpButton passes its arguments to its base positionally, so binding is not at stake there. Its own parameter and its doc comment still carry the typo, though, and should change with everything else.

C# has no way to give a parameter a second name. Keeping the old name alongside the new one would mean adding overloads. Because these signatures already have optional trailing parameters, extra overloads would likely make calls ambiguous and add clutter for a spelling fix. A straight rename is the cleaner choice. The cost is that external code which names the argument as ajustTextfield breaks at compile time, and the compiler will point to every such place. Positional callers are not affected.

The defaults are a real trap and must not move. ButtonBase defaults the flag to false. The SimpleButton constructors that don't take the flag pass false. AddBackground defaults it to true. ChampionInventoryPowerUpButton also defaults it to true. The doc comments call out exactly this difference, so I will reword only the name in them and keep their meaning. The NoInlining attributes and the forwarding of useDefaultShadow and heightBoundRatio stay as they are. Where the longer name nudges the colons in the aligned named-argument blocks out of line, that is purely cosmetic.

Other places in the project probably use the old name. These could be more named-argument call sites, other subclasses such as the RedDotButton base that ChampionInventoryPowerUpButton forwards to, or comments. I need to search the whole project for "ajustTextfield" and clear every hit. A successful build is the main check. A small test that constructs a SimpleButton and calls AddBackground using the named argument adjustTextfield would lock in the new name. It should also confirm that leaving the flag out still gives the same behaviour as before.